The sound manager misbehaves in three ways. Looping effects play once and stop. When the camera has no audio source, effects fail to play. And reading the sound instance from another script's Awake makes the manager destroy itself. All three should just work.

In Awake, an existing instance causes the object to be destroyed. If another script's Awake reads SOUND.Instance first, instance already points at this very component. The manager then destroys itself, and DontDestroyOnLoad still runs on the doomed object. I'll destroy only when instance != this, and return right after Destroy.

The SOUNDPLAYER getter calls Init() as soon as gobj exists, even when gobj has no AudioSource. Init then runs while SoundPlayer is still null, and runs again after the fallback AddComponent. Calling Init() once, after a source is settled, covers all three paths.

LoopSound sets loop = true but then uses PlayOneShot, which probably ignores loop. Assigning clip and calling Play() makes the loop real, and it stops adding to the one-shot list.

The tests should pin down three things. After LoopSound, the player is playing with the looped clip, and that clip is not among the one-shots. A camera with no source still yields a hit on the manager's own source. A component read early survives and stays the instance.